Dialog tests that open the plugin directly with Plugin.Open, rather than through a tree node, do not record exceptions thrown inside window messages or dialog handlers. Under Mono such an exception ends the application. These tests should collect those failures and assert that none occurred, just as the node-based tests already do.

Today the only way to start collecting thread exceptions is OpenNode. The first time it runs, it hooks Application.ThreadException so that exceptions go into ThreadErrors, and on every call it clears the list. The dialog tests (D06, D07, D18, D19, D21 and probably others) open a pool or call Plugin.Open themselves and never pass through OpenNode. For them the handler may never be attached, or ThreadErrors may still hold entries left over from an earlier test.

I will move the hook-and-clear part into a public Sub Watch in MasterData and have OpenNode call it, so OpenNode behaves as before. The m_watching flag still ensures the handler is added only once per process. Each dialog test then calls Watch at the start and ends with Assert.Empty(ThreadErrors) before closing. That pins down that no handler failed silently.